The threat-evaluation code for rails consistently misspells "threat" as "treat". This shows up in public fields, a property and methods on RailTeamThreat, and in RailThreatGraph's calculate and query methods. The classes themselves are already named with "Threat", so the members contradict their own types. This makes the API confusing to read and easy to mistype, and it makes searching for threat logic unreliable. I want every member and local in this area to use the correct spelling, so the vocabulary is consistent. Behaviour should stay exactly the same.

RailTeamThreat holds a rail and a team and accumulates a per-team threat score. It has totalUnitTreat and totalTowerTreat, a damageTypeTreat array of five floats, and a TotalTeamTreat property that sums the two totals. CalculateTreatOnRail resets everything and then calls CalculateUnitTreat. That method walks the team's entities on the rail and adds each entity's current health both to the bucket for its damage type and to the unit total. RailThreatGraph iterates its two-dimensional grid in CalculateTreat, skipping null cells, and exposes GetTeamTreatRails. The only problem is the spelling. The type names and the local variable in the graph loop already say "threat", so the members clash with their own containers.

I'm doing a pure rename and leaving the logic alone. That covers the fields, the property, the public and private methods, the local `treat` inside the unit loop, and the "Raw total treat" comment. The reset loop, the health-as-threat calculation and the null check stay as they are. I could add old-name aliases or obsolete wrappers to stay compatible, but that would keep the misspelling alive in the API. Correcting everything in one pass is cleaner. Tower threat is still never computed, but that is outside this change.

Because these members are public, anything that reads totalUnitTreat, damageTypeTreat or TotalTeamTreat, or calls CalculateTreat or GetTeamTreatRails, will break at compile time. I still need to search the project, probably AI or decision code, for those call sites. Unity serialization is another risk: if either class is serialized anywhere, renamed public fields would lose their stored values unless I add FormerlySerializedAs. That needs a look too. A test should confirm that after CalculateThreat each rail's totals and damage-type buckets equal the summed entity health, as they did before.